Updater and patch entries read from JSON lose their file size when the file is larger than a 32-bit integer can hold. The size comes back wrong, so large game archives and patches have the wrong size recorded, which breaks progress reporting and size checks. Every place that reads an entry's size from JSON should keep the full 64-bit value. The serialized form should also round-trip: whatever an entry writes out, including its size and its last-write timestamp, should be read back unchanged.

In this file, each JSON reader fills `Size` through the `AsInt` accessor, the same accessor used for the enum-like fields. An existing comment says as much: `Size` holds whatever range that accessor returns. That is the problem. Any size above the int range is truncated or wrapped on read, even though the writers emit `Size` as a `JSONNumber` that can carry the larger value. The fix is to read with `AsLong` in all four reader blocks here. I'll replace the old comment with one that explains why the 64-bit read matters. Widening each call site is better than adding a shared helper, because the readers are already written as separate, near-identical blocks.

The same `AsInt` reads of `Size` are repeated across the sibling entry types, and those need the identical switch. Otherwise a value survives one path and breaks on another. One writer comment claims the reads match "AsInteger", so it should be corrected to say `AsLong`. Separately, one serializer formats `LastWriting` with a format string "=". That string is probably not a recognized specifier, so it would likely come out literally and later fail or mismatch in `DateTime.Parse`. I'll check it and switch it to the "u" universal format.

Tests should pin down two things. First, every reader variant must recover the exact `Size` written, using a value beyond the int range. I'll extend the reader table to cover all the renamed and oddly named parse methods, whose names are unclear but which all read `Size`. Second, the serialized `LastWriting`, parsed and converted to universal time, must equal the source value.